The factory setup window caps serial number entry at a length it hard-codes locally. Nothing ties that cap to the serial number size the device configuration actually stores. The cap should follow the configuration's real size so the two can't drift apart. The key filter also repeats a check and should be tidied.

Right now FactorySetupWindow declares MaxSerialNumberLength as a literal 10. Its key handler swallows further keys once the text holds that many characters. It lets through Delete, Back, Return, Left, Right and Tab, and in that condition Key.Return is compared twice. The serial number ends up in the vital config. If the config's field size ever differs from 10, the UI either truncates valid input or accepts more than fits. The length belongs with the rest of the shared definitions, so I'm pointing the constant at Constants.ConfigSerialNumberLength rather than keeping a second literal. I still need to confirm that this constant exists and is a compile-time int, because a const field can only take a const value.

Dropping the duplicate Key.Return comparison doesn't change behaviour, since the repeated test was redundant. It's just cleanup, in line with the other small tidy-ups happening alongside, such as replacing magic numbers with enum casts elsewhere in the GUI. A test should check two things. Input stops at exactly the configured length. The navigation and editing keys still pass through once that limit is reached.